Two shop bugs need fixing. After closing the recharge page back to the shop tabs, selecting another tab can leave its card list hidden. Also, destroying a stray second ShopManager wipes out the live singleton. The shop should show the right list and keep its real instance.

The ShopManager teardown destroys its game object and clears `_instance` whenever `_instance != null`. A duplicate manager that gets destroyed therefore nulls out the first, still-live manager. Checking `_instance == this` keeps the reset for the owning instance, which is all the comment about freshly loaded scenes needs. It also leaves a duplicate's teardown with no effect on the singleton. The close paths for the normal GUI and for the makeup GUI reset `m_openType` to NULL but leave `m_callTarget` in place. In one branch that is `TrainMainPage._instance.m_gui`. Later open and close logic probably still acts on that stale target, which would explain the missing card list. So I clear `m_callTarget` in both close methods, next to the `m_openType` reset.

Separately, the `Open_show_type` message handler in shop_gui should rebuild with `show_typeApparel`, so the apparel tab keeps its own layout. Tests should cover three things: recharge close followed by tab select shows the card cell, the apparel cell position is unchanged after the message, and destroying a second manager leaves `_instance` the same object.